The test project carries the same small UI helpers in more than one test class. The quotes tests keep their own copies of the "click Search on a search form and wait for N result rows" helper and the "select a result row by its id" helper. The invoice tests already have these, and the delivery/stock tests repeat the invoice-item entry helper. We want one shared copy of each that every test class uses. Then a fix to how a search result is awaited or a row is picked only has to be made once, and the copies cannot drift apart.

Today the quotes test class defines its own Rezultat and Odaberi. Rezultat takes a Form, finds the SortableDataGridView named "sdgvR", clicks "btnDohvati", and waits through Sesija.Cekaj until the grid has the expected row count and the button is enabled again. Odaberi picks the single row whose "id_ponuda" cell equals the id, clears the selection and selects that row. The invoice tests have near-identical private versions. Theirs are typed to frmPretragaIzlaznihRacuna and keyed on "id_racun". Another test class also repeats the invoice-item Stavka helper.

The duplication exists only because each class keeps its helpers private. The two Rezultat bodies do the same thing. The Odaberi versions differ only in the name of the key column. So I will make the invoice tests' copies internal and have the other classes call through RacuniTests. I will widen Rezultat's parameter to Form so the quotes search form fits. Odaberi gets an optional column name that defaults to "id_racun", so the existing invoice callers stay unchanged. I could move everything into a new shared helper class instead. But RacuniTests already owns these helpers and already uses K and Sesija the same way, so keeping them there is the smaller move.

The quotes test then calls RacuniTests.Rezultat and passes "id_ponuda" explicitly to every RacuniTests.Odaberi call. That includes the nested call that checks the "stanje" cell of the canceled quote. I need to be careful here: if I forget the key argument, the call falls back to "id_racun", which the quotes grid probably doesn't have, and the test fails at the cell lookup rather than at its real check. Rezultat(p, 0) is called only for its wait and assertion, and it still works with the shared version. The stock test's private Stavka goes away in favour of RacuniTests.Stavka, which I make internal. Its body matches the removed copy.

No new test is needed, because this changes helpers only. The existing quotes scenario is what confirms it still works: closing one quote and canceling another through the context menu, then filtering by active, closed and canceled with the expected counts of 0, 1 and 2 rows. The invoice tests should pass unchanged with the default key. The stock test's two items "V-8" and "M-8" should be entered exactly as before.